The geometry member translator for Oracle works correctly, but parts of it are hard to read. The IsEmpty translation uses local names that misdescribe what they test. One is called "arguments null" but checks whether the geometry instance itself is NULL. Another is called "polygon empty" but applies to any geometry whose point, element-info and ordinate parts are all NULL. The helper that wraps spatial predicates in a null-aware CASE has a cryptic name. The local Translate helper declares its optional type-mapping parameter through interop attributes. I want this tidied so the intent reads clearly, with no change to the SQL it generates.

Today the IsEmpty branch builds a CASE expression with three WHEN arms. The first returns a NULL bool when the instance is NULL. The second returns true when SDO_GTYPE is NULL. The third returns true when SDO_POINT, SDO_ELEM_INFO and SDO_ORDINATES are all NULL. Anything else falls through to false. The values feeding those arms are called isArgumentsNull and isPolygonEmpty. Neither name matches the expression it holds. The first is just IsNull(instance). The second is a conjunction of three NULL checks on the geometry's parts, and nothing in it is specific to polygons. A reader who trusts the names gets the wrong idea of what the CASE tests, so I will rename them isInstanceNull and arePartsNull.

The helper GetEmptyGeometryTCaseExpression has the same kind of problem. Its comment says it yields NULL for a NULL geometry, true when the spatial predicate holds, and false otherwise. The name suggests it is about empty geometries, and the trailing "T" is unclear. Every call site passes an instance and a predicate: IsSimple, IsValid, IsClosed, and the ring check built from SDO_EQUAL on the segment endpoints plus VALIDATE_GEOMETRY_WITH_CONTEXT. CreateSpatialCase says what it does. It is a local function, so renaming it means updating only the call sites in this method. I will still search the file to make sure no other reference is left.

The local Translate function marks its last parameter with [Optional, DefaultParameterValue(null)]. That is the interop way of declaring an optional parameter. Local functions in C# support ordinary default values, so "RelationalTypeMapping? typeMapping = null" expresses the same thing. It also lets me drop the System.Runtime.InteropServices using directive. I will confirm nothing else in the file depends on that namespace before removing it. Every call I can find passes the type mapping explicitly, either null or GetRelationalTypeMapping(), so the default value does not change any existing call.

I considered going further. The IsEmpty CASE could be restructured, or the three WHEN arms merged into a single OR condition. I am deliberately not doing that. Merging would change how the generated SQL looks, and it could interact with the null-propagation behaviour of the niladic functions in ways the baseline tests would catch. The goal is readability only: same expression trees, same ordering of WHEN clauses, same constants. Keeping the change to renames and a parameter declaration makes review trivial and keeps the SQL stable.

There are no real behavioural edge cases, but a couple of points need care. First, the comment above the IsEmpty logic refers to "arguments passed to the Geometry.factory.CreatePoint or CreatePolygon". That explains why the parts end up NULL, and it stays accurate. Second, the CASE arm order matters. The instance NULL check must stay first so a NULL geometry still yields NULL rather than true. A pure rename leaves that order untouched.

For testing, the existing functional and SQL baseline tests for IsEmpty, IsSimple, IsValid, IsClosed and the ring property are the right guard. They should pass without any baseline edits, which confirms the generated SQL is identical. A build confirms the renamed helper is referenced consistently and that removing the interop using leaves nothing unresolved.